The web UI's field-value validation no longer builds against the current business-logic and field-type libraries. The field-type enumeration it switches on now uses different member names, and the query-parameter import no longer resolves as a namespace. Until this is fixed, the page cannot compile, and users get no checks on date, time, currency, double, integer or real values. I want it building again, with each field type still going to the same validator and raising the same error message as before.

Right now the validation loop calls dataSource.GetFieldType(theFieldName) and switches on FieldTypeEnum.FldDate, FldTime, FldCurrency, FldDouble, FldInteger and FldReal. Each case calls the matching IsXxxValid check and, on failure, AppendErrorMessage with a label such as "Date" or "Integer". Those member names no longer exist. The enum now exposes SEFT_-prefixed members, and related files are being moved to names like SEFT_Date, SEFT_Time, SEFT_Currency and SEFT_MultiEntry. The file also imports Midania.BusinessLogic.QueryParameters with a plain using directive. That only works for a namespace, and QueryParameters is probably a type now, so its nested members need a using static import instead.

I'll rename each case label to its SEFT_ counterpart and leave the validator calls and error labels alone. That way behaviour stays exactly as it was. For the import I'll switch to using static rather than qualifying every nested reference, because it leaves the rest of the file untouched. The same fix is going into the other page that has this import.

The mapping needs care in two places. FldInteger has no same-named successor, and I believe it maps to SEFT_Int32. I still need to check whether other integer widths exist, because they would now fall past the switch without validation. Also, the business-logic tally code treats SEFT_DateTime as a date, but here I only map FldDate to SEFT_Date. Whether SEFT_DateTime should also get date validation still needs a look. Both SLTMain and VELRONOR are imported, so I should confirm FieldTypeEnum resolves unambiguously, as other files needed an alias for IDataSource. A test should feed an invalid value for each field type and check that the right "Date", "Time", "Currency", "Double", "Integer" or "Real" message appears, and that valid values pass.